The sibling-gap floors in SpacingAdjuster are hardcoded as 2 * 4 and 2 * 2, separate from the public `Item` spacing constant. Its doc comment even admits this. Changing `Item` therefore does not move the sibling gaps. Tie the floors to that constant so spacing stays consistent from one place.

Right now AdjustSiblingGaps computes floorValue as 2 * 4 when the stack is horizontal or both neighbours are inline, and 2 * 2 otherwise. That gives 8 and 4 px. The constant Item is also 8, but nothing connects them, and the summary on Item says outright that AdjustSiblingGaps uses its own floors. So anyone tuning Item would get inconsistent spacing between siblings and everything else that reads Item. Since the full floor equals Item and the reduced floor is exactly half of it, the clearest expression is Item and Item / 2. Current output stays exactly 8 and 4 px, and both values now follow the constant.

I'll rewrite the Item doc comment to describe the new relationship: the full gap along a horizontal stack or between two inline controls, and half of it otherwise. The example comment above the calculation (8 px for stacked buttons, 4 px next to a text block) still holds at today's value. Behaviour at the current value is unchanged. A test should pin that a vertical button pair gets a floor of 8, a button beside a text block gets 4, and a horizontal pair gets 8.